When fetching match or general push settings fails, the app never hears back, so screens waiting on that callback sit idle. A listener should get its completion event even on a download error. Saving push settings can also break while the team list changes mid-loop.

In UserPreferences, both push-settings downloads return straight out of the DownloadStringCompleted handler when e.Error is set. So OnGetMatchPushSettings and OnGetGeneralPushSettings fire only on success, and any UI waiting on them keeps waiting. The loader classes elsewhere are getting the same treatment. Their failure paths now raise their completion events and leave the data unchanged. To match, I raise each event before the early return and leave the stored settings as they are. I am not adding a separate error event, because every listener would then need rewiring. Subscribers probably need a check that they cope with settings that never changed.

The loop that builds prefteams and favteam iterates this.UserTeams directly. If another thread edits the list while the loop runs, the enumeration can throw. I snapshot the list with ToArray(), which needs System.Linq to be in scope. I also set ApplicationContext from Android.App.Application.Context in the constructor, because ReadCacheSettings and the other readers run right after it and may rely on the context. A test should force a download error and assert that each event fires exactly once.